On a device set to a comma-decimal locale such as German, numbers in XML data like "1.5" are misread or rejected on import. The data always writes a decimal point, so import should read it the same way whatever the current culture is.

Today XMLUtility, when a node has non-empty InnerText and its type goes through a TypeDescriptor converter, calls ConvertFrom with only the text. That uses the current culture's number format. Under de-DE the point is not the decimal separator, so "1.5" for a float either fails to convert or comes out as the wrong value. The data format is fixed and always uses a point, so the parse should not depend on where the device is. I'll call the ConvertFrom overload that takes a context and a culture, passing null and CultureInfo.InvariantCulture. This keeps the same converter lookup for every type and only pins the culture. Strings and the other branches are not touched.

I also need the System.Globalization import. For the test, I'll switch CurrentCulture to de-DE and import a small list whose element has a float Size of "1.5". I'll restore the culture in a finally block so other tests are not affected, then assert that the value is exactly 1.5f.